In the MP3 conversion step, an exception thrown by the PCM16-to-MP3 encoder or by a file delete is not caught, so the worker thread dies. Instead, such a failure should be logged and the conversion reported as failed, so processing keeps going.

Right now OnMp3Conversion builds the path of the raw PCM16 file from strAlawPath, then calls DataConversion.WaveConverter.ConvertPcm16ToMp3 and switches on the TDataConversionDLLRetVal result. Each case logs through clsMain.g_LogMng.AddReportLog and returns true or false, and the default case logs "Unknown" and returns false. Nothing on this branch catches exceptions, and the existing comment says so. A throw from the encoder, or from a delete inside the switch cases, therefore ends the worker thread instead of counting as one failed call.

I'll wrap the convert call and the whole switch in a try/catch. The catch logs "ex in OnMp3Conversion" plus the exception message, using the same log call and the same 1, 3 arguments as the other error paths, and returns false. That keeps the bool contract callers already rely on. I'd rather not add a catch around each delete, because one handler covers both the encoder and the deletes. The comment needs updating to match. A test should make the encoder or a delete throw, then check that the method returns false and writes the log entry.